The namespace that holds the brain-logic response types has an opaque, meaningless name. Every method returning one of these results has to spell out that unreadable namespace. That makes the API hard to read, hard to search and easy to get wrong. The response namespace should carry a descriptive name that says what it contains. All callers and overrides should keep compiling and behave exactly as they do today.

In this partial class, two methods return the generic response type instantiated with string. The first forwards an IAttachmentSource; the second forwards two Guids. Both delegate straight to the same backing member and only mention the response namespace in their return types. The namespace segment under WelreLio._xxxxxx___xxx____xx_x__x is an unclear name, repeated in every file that touches these results. I want to rename it to BrainLogicResponses, which describes its contents. I'm choosing a real rename over adding a using alias, because an alias would fix readability in one file and leave every other file still spelling the old name.

Only the namespace qualifier in the return types changes here. The method names, parameters and delegating bodies stay exactly as they are. The rename has to land everywhere at once. Other partial-class files need it, the client-side overrides need it, including generic type arguments passed to the request helpers, and so do the static factory calls such as the failure and exception paths. Those live on the generic base, which in the same sweep gets the readable name ResponseBase. Any missed reference won't compile, so the build is the main check. A test should confirm the overrides still match their abstract signatures. It should also confirm a serialized response round-trips through the client without changes. If anything resolves types by their full name, it probably needs a look too.